The NI-FBUS Communication Board is an FDT 1.2 DTM, but the catalog does not tell FDT 1.2 device-identification matches apart from FDT 2 ones. The FDT 1 query should answer with the board and the FDT 2 query should not, so each caller gets only DTMs it can actually talk to.

Today the catalog test only checks the combined query, DeviceTypesMatchingDeviceIdentQuery, against a scan of "0","1". It finds the board with matching level 0. Nothing covers which FDT generation the match belongs to. The FDT 1 and FDT 2 variants of the query, DeviceTypesMatchingDeviceIdentQuery1 and DeviceTypesMatchingDeviceIdentQueryFDT2, probably both return whatever the board's entry matches, without regard to its FDT version. A caller asking for FDT 2 types could then be handed a 1.2 board. I would rather have the version-specific queries filter by the DTM's FDT version than special-case the board. The combined query should keep returning the board at level 0.

The test should pin three results against the same scan. The combined query returns only the board at level 0. The FDT 1 query returns exactly the board by name. The FDT 2 query returns nothing. Related work on the board as a communication DTM (import, dispose) is covered by its own tests, so it does not need checking here.